The content-type settings file handling leaves file handles open when something goes wrong. If writing or reading the file throws partway through, the stream is never closed, so the file stays locked until the process lets go of it. Loading also swaps in an empty list before it is filled, so other threads can briefly see a partial or empty set of content types, or lose them entirely if the read fails midway. Saving and loading should always release the file, and readers should only ever see a complete list.

Right now Save opens a StreamWriter over a FileStream and only closes it at the end of the try block. Any exception in between is swallowed by the empty catch with the handle still open. Load has the same shape with its StreamReader. Load also assigns list = new ArrayList() and then adds to it pair by pair. Anyone enumerating list during that time sees a growing collection. Locking on list doesn't help, because the existing comment notes the object is replaced, so a lock taken on the old instance doesn't cover the new one. If a read throws midway, list is left holding whatever was read so far.

I'll wrap both streams in using blocks so disposal happens on every path, including the early return in Load when the header isn't "#Content-Types". The explicit Close calls can stay; closing twice is harmless. For Load I'll fill a local ArrayList and assign it to list only after the loop ends. A failure then leaves the old list in place, and readers see one whole list or the other. An odd trailing line still produces an entry with a null content type; I'm not changing that here.

Related files get similar treatment, a using block around the iTunes reader and a close in the settings catch, and mediaTable access gets locked. A test should pin down two things. A failing read must leave the prior list intact. After Save or Load, even one that throws, the file must be reopenable for writing.